The WinForms barcode control can be set to the MaxiCode code type, but it exposes no way to configure MaxiCode-specific encoding settings. These settings cannot be changed in the property grid, and nothing persists them in designer-generated code. They also never reach the rendering engine when the code type changes. Users need to set MaxiCode options through a MaxiCodeOptions property the same way they already do for the other symbologies, with changes refreshing the control. Separately, the MicroQRCodeOptions getter should behave consistently with the other option getters.

The control follows one pattern for each symbology that has options, such as Ean128Fnc1Options. A lazily created options object sits behind a property whose setter detaches the old instance with SetNotify(null). It then attaches the new instance with SetNotify(this), pushes the settings to _engine through UpdateBarEngine, and calls Refresh. There is also a switch keyed on CodeType that re-applies the matching options to the engine. That switch has no branch for CodeType.MaxiCode, so MaxiCode renders with whatever the engine defaults are. No MaxiCode options property exists on the control.

I'll add a MaxiCodeOptions property that copies the Ean128Fnc1Options shape. It gets the same C1Description, Category("Behavior") and DesignerSerializationVisibility.Content attributes so the designer serializes its contents. The setter treats a null value as a fresh default instance, and the reference check avoids a needless Refresh when the same instance is assigned again. I'll also add a MaxiCode case to the switch. The getter creates the default through the property setter rather than assigning the field, so the new instance is wired to notifications and to the engine on first access.

While here, I'm changing MicroQRCodeOptions for the same reason. It currently assigns the field directly, and a comment flags this as an exception to the other getters. As written, its lazily created instance probably never gets SetNotify(this), so edits to it would not refresh the control. Going through the setter does fire an extra Refresh on first access, which I accept.

Tests should check three things. A lazily created MaxiCodeOptions should trigger a refresh when one of its properties changes. Assigning null should yield a default instance. Switching the code type to MaxiCode should apply the options to the engine.